The Booking.com connection-failure alert handler no longer lines up with the shared model types. Its alert type, connection type and module references do not resolve cleanly against the current enums. The rest of the alerts and messaging code has the same kind of mismatch. The code should build again and detect Booking.com connections by their channel type. New Booking.com connection alerts should be filed under the Booking.com module rather than the generic channel manager, so that users see them in the right place.

The handler looks up an open alert by comparing against an unqualified `AlertType.BookingComConnectionFailure`. When it inserts a new alert it sets `module` to `GarrofenModule.ChannelManager`. It decides whether an event is for Booking.com by parsing `ConnectionId` and comparing it with `(int)ConnectionType.BookingCom`. The bare `AlertType` is probably ambiguous now, or resolves to the wrong type, because of the namespaces this file imports. I fully qualify it as `Garrofen.Business.Interfaces.Models.AlertType` in both the lookup and the insert. I could add a using directive instead, as a sibling handler does, but full qualification removes any doubt about which `AlertType` is meant. Connection ids are now matched against `Garrofen.Data.Models.ChannelType.BookingCom`. The module becomes `GarrofenModule.BookingCom`, which is where these alerts belong.

The comparisons run on integers, so I still need to confirm two things. First, the numeric value of `ChannelType.BookingCom` must match the ids that publishers put in `ConnectionId`. Second, `BookingComConnectionFailure` must keep the value that stored alerts already carry; otherwise the lookup for an existing open alert quietly stops matching. A missing or non-numeric id still parses to 0 and is treated as not Booking.com. The other handlers and the reservation audit calls need the same kind of renaming (`Reserveringen`, `GarrofenModule.Exact`). Tests should pin down three things: the channel id gives true while garbage gives false, new alerts get the BookingCom module, and an identical message leaves the existing alert untouched.